In the receivables boleto generation block, the single-letter locals `b` and `c` hide what they hold, which is a BoletoAdmin instance and the company row. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

The boleto block opens a transaction. It builds a BoletoAdmin into `b`, loads the chosen bank account into `cb`, and takes the first C014_Empresa row into `c`. It then reloads the selected titles by id and calls GeraTitulos before SaveChanges and Commit. With `b` and `c`, a reader has to trace each declaration to learn what is passed to GeraTitulos. That matters most for `c`, because the comment says it is simply the first company row found. I am renaming them to `boletoAdmin` and `empresa`. This matches the same cleanup elsewhere in the project, such as `faturamento`, `db` and `request`.

I am leaving `cb` alone. It is short but readable next to `idConta`, and renaming it would widen the edit. This is a pure rename inside one try block. I only need to check that no other local in the enclosing scope is already called `empresa` or `boletoAdmin`. The compiler would reject a clash anyway. Nothing observable changes, so the existing tests for boleto generation should still pass. No new test is needed.